The game scripts are cluttered with redundant qualifiers that make them harder to read. Coroutines on the main game component are started and stopped through an explicit base prefix, and clock and speed indicator objects that are already GameObjects are reached through an extra `.gameObject` hop before being shown. Similar noise appears in the other game and store scripts. I want these call sites written in their plain, idiomatic Unity form so the code reads consistently. Gameplay must not change at all: the same coroutines restart, and the same objects appear.

In MainGame, the per-level setup stops and then conditionally restarts five string-named coroutines: RotateReverse, RotateSpeedSwitch, Timer, ShowHide and ShotExtraKnife. Each call is written as base.StopCoroutine or base.StartCoroutine. The throw handler does the same with CanOpenStoreTimer; restarting it on every throw keeps the store blocked for 0.2 s after the latest throw. MainGame derives directly from MonoBehaviour, so the base prefix does nothing unless MainGame defines its own StartCoroutine or StopCoroutine that hides the inherited ones. I still need to check the class for such a member, because dropping the prefix would switch the call to it. If there is none, the plain calls bind to exactly the same methods.

The clock setup calls clockGroup.speedObj2.gameObject.SetActive(true), and the same for speedBaseObj2, speedObj and speedBaseObj. Those fields are GameObjects, since SetActive is called on them directly once the hop is gone, so `.gameObject` just returns the object itself and can go. The conditions around these calls stay as they are. The second indicator is shown when reverseTime is nonzero and differs from speedSwitchTime. The first indicator is shown in the other branch, only when reverseTime is zero, and fillClockwise is still set from !GameStatus.startInCW.

I am making the same cleanup in the other scripts so the codebase reads uniformly. Inside MonoBehaviour subclasses, UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate become plain Destroy and Instantiate. Where the prefab passed to Instantiate is itself a GameObject, the result already is one, so the trailing .gameObject is removed. LeanTween.moveLocal now receives the GameObject directly, and Target sets name and tag on the knife without the hop. I considered leaving the fully qualified Object calls, since they are harmless, but mixing styles is the very thing this task is about. StoreModel also drops the float casts in the new-tag position formula. Before relying on that I still have to check the declared types of canvasDefaultHeight and canvasDefaultWidth, because with integers only, that expression would turn into integer division and move the tag.

The target is a build that behaves the same as before, so a test should confirm that. Starting a level with nonzero reverseTime, speedSwitchTime, timer, showingTime and extraKnifeTime should still run each coroutine, and a zero value should still leave it stopped. Throwing in quick succession should still keep the store closed until 0.2 s after the last throw. The speed clock indicators should appear in the same cases, with the same fill direction. A store check with a non-default screen aspect should show the new tag in its usual horizontal spot.